A new planning unit element built with a planning date does not keep that date. Its PlanningDate stays at the base default, so callers who pass a date get it silently dropped. The date a caller passes should be the element's PlanningDate.

Today the constructor of CAttribPlanningUnitElement that takes a planningDate sets only the keys and IsValid. It gives AttribPlanningUnitElementID a new Guid and copies in the ObjectID, then marks IsValid true. The planningDate argument is never used. The doc comment even says the date is accepted but not stored. Anyone reading PlanningDate afterwards gets whatever default the base class gives, not the date they passed. The fix is to write planningDate into the "PlanningDate" attribute through GetAttrib, the same way the other values are set. I'll do it right next to the key assignments.

No other date should change. The rest keep their base default until set, and IsValid stays true. I'll fix the doc comment and the inline note so they say the planning date is now also given. The test should build an element with a fixed date and check that PlanningDate reads back as that exact value.